FileItem implements change notification itself, with its own PropertyChanged event, a hand-written OnPropertyChanged helper and a manual equality check in the IsSelected setter. The wanted outcome is that it uses the project's shared notification base instead, so it behaves like the view models and carries less boilerplate.

Right now FileItem implements INotifyPropertyChanged directly. It declares its own event, has a protected OnPropertyChanged(string) helper, and the IsSelected setter checks whether the value changed before assigning and raising notification. The project already has a ViewModelBase in DocumentOprations.ViewModels that probably provides the same plumbing through SetProperty. I want FileItem to derive from it, so the setter shrinks to SetProperty(ref _isSelected, value) and the event and helper go away.

Letting a model depend on the ViewModels namespace is a little odd. Still, reusing the existing base is cheaper than adding a separate one for models. Bindings should keep working, as long as SetProperty still skips notification when the value is unchanged and names the property correctly. That probably relies on CallerMemberName, which I still need to confirm in ViewModelBase. I should also check whether anything outside the class calls FileItem.OnPropertyChanged with a string argument. A test should confirm that IsSelected raises PropertyChanged exactly once, with the name "IsSelected", on a real change, and does not raise it when the same value is set again.